The config class exposes two similar path properties, prgPath and prgPath2. The second is the per-user application data folder, but nothing in its name says so. Anyone writing code against it, or a test that checks where spec, Out.htm, SVent.ini and similar files end up, has to open the getter to learn that it is not the program folder. The property should get a name that says it is the per-user data directory, and every caller should use that name. Where files are written must not change.

The getter prgPath2 takes Application.UserAppDataPath, strips the directory separator plus Application.ProductVersion, and appends a separator. The result is a per-user folder that is the same across versions. A long list of filename properties builds on it: lspGenFilename, dwgLibFilename, tempBranchFilename, wordShablonFilename, OOShablonFilename, dxfFilename, xmlFilename, resultFilename, configFilename and bridgeFilename. The initial-directory getter also falls back to it when the saved InitialDirectory does not exist. The comment above lspGenFilename already has to explain that names built on prgPath2 are per-user, while names built on prgPath sit next to the executable. That explanation is only needed because "2" carries no meaning. With prgPath beside it, the two names are easy to mix up.

I want a rename to userDataPath, not a new alias alongside the old name. Keeping prgPath2 as a forwarding property would leave the ambiguous name in use and two ways to say the same thing. The getter body stays the same. I only drop the temporary result variable and return the expression directly, so the computed string is identical. I leave prgPath alone, because its meaning, next to the executable, is already what people expect. I update the comment so it refers to userDataPath.

Callers outside this class have to follow. The Word export saves doc to prgPath2 + "spec". The specification test builds the same path to delete and then read the spec file, and its summary comment mentions prgPath2/spec. Other projects may reference the property too, so I need to search the whole solution for prgPath2, including any reflection or string-based access, and a plain compile will catch the rest. Nothing on disk moves, so existing user config and output files stay where they were and no migration is needed.

For tests, the existing specification test should keep passing unchanged in behaviour, since it now resolves the spec path through userDataPath. A small test that checks userDataPath ends with the directory separator and does not contain the product version would pin down the contract. So would a check that configFilename equals userDataPath plus "SVent.ini".